The menu designer files build `NumericRMenuItem` under namespace paths that no longer exist. This one uses `SolriFen.MenuComponents.MenuItems.NumericRMenuItem` for `impulseWidthLO` and `aliasFreeLOPE`, so the menu does not compile against the current component library. The menus need to build and load again, with the same items and layout as before.

The designer's InitializeComponent builds `impulseWidthLO` and `aliasFreeLOPE` from `SolriFen.MenuComponents.MenuItems.NumericRMenuItem`. Nearby items already use the flat namespace: `SubRMenuItem`, `GroupSeparator` and `SelectionRMenuItem` all live under `SolriFen.MenuComponents`. The menu item types have probably been moved into that flat namespace, and these two fully qualified references are left pointing at the old one. I plan to switch both to `SolriFen.MenuComponents.NumericRMenuItem`. I will edit only the type name in the generated code and not regenerate the whole designer file, so the ordering and separators stay untouched.

The same fix is needed elsewhere. Another menu still uses the old `MenuItems` path for `lOOffsetPE`. One more uses a `MenuItems.RadioButton` path for `singlePowerPE` and `effSinglePwrValLO`. A `seealso` cref still names `MenuItems.BaseRMenuItem`. The dialogs still reference `ValueChangedEventHandler` from `SolriFen.Events`, not `SolriFen.TablesDialogsComponents.Dialogs`. I still need to check the field declarations in these designer files for the same old paths. The real test is that the solution builds and that each menu opens with its numeric items present.